When the game data loads for a player whose saved data is empty or has no owned carousel items, as is likely for a new player, the load stops partway. The player's coin balance is never fetched, so the local score stays wrong after login. Loading should tolerate missing or empty game data: apply the owned items when they are present, skip them when they are not, and always go on to fetch the balance. The load call should also be wired to the game-data failure path.

Today the game-load success handler parses LegoAPI.Instance.xmlStringGameLoaded straight into an XmlDocument. It takes FirstChild and reads data["carouselItemsOwned"].OuterXml twice, once for loggedInState and once for CarouselFacade.loadOwnedItems. If the string is empty, LoadXml throws. If the root has no carouselItemsOwned element, the indexer returns null and OuterXml throws. Either way getBalance, which comes after, is never reached. The load order is avatar, then game data, then balance, and the balance replaces the local Score, so a new player ends up with a stale score.

I'll guard the parse. I only parse when the string is non-empty. I only touch the owned items when FirstChild and its carouselItemsOwned child are both non-null. getBalance stays unconditional after the guarded block. I'm choosing guards over a try/catch around the whole block because a catch would also swallow real failures inside loadOwnedItems. A null check states the expected case directly. Separately, the LoadGame call passes onLoadFail as its error callback. I'll point it at onLoadGameFail, which needs to exist or be checked so that a game-data failure goes through its own path.

A test should save game data that lacks the owned items, such as a bare save root, then reload and wait until Score returns to the server balance. That proves the load reaches getBalance. The existing save-then-load round trip should still restore the avatar and the owned items.